The base data-access methods now use new parameter names, and our fiscal I/O classes no longer compile. They still pass the old named arguments to the insert and update helpers. The calls need to target the current signatures so the project builds again, with the same behaviour as before.

In this class, the insert and update wrappers for MeasurePrice set pObject.Profile from _clsConfig.ID and then call funcInsertByObjectAsync and funcUpdateByObjectAsync with named arguments. The update call passes customKeys:null and logUserFields:false, and the insert passes logUserFields:false. Those names no longer match the base methods, which now take pBuffer and pLogUserFields, so the named arguments fail to resolve. I keep the named-argument style rather than switching to positional arguments. Named arguments make the explicit false for user-field logging obvious, and they guard against a silent mis-binding if the parameter order shifts again.

The values stay the same: a null buffer and no user-field logging. I am assuming pBuffer takes over the role customKeys had. That is probably true, but I still need to check it in the base class. Other repositories need the same fix. Some pass pLogUserFields through. Some should drop strExcludeField and pblnAsUpsert entirely. Some need funcGetByFilterAsync's pSqlOrder changed to pOrder. The param store calls need pGlobal in place of pblnPublic/pblnSync. I should grep for any remaining old names. The real test is that the project compiles. After that, a round-trip update should show Profile is still set and no user fields are written.